The EEG report editor loses or misplaces content in three ways. If a report has free text but no findings, the FINDINGS: heading is deleted, even though free text is written under that heading. If a report has no CONCLUSION, the parsed findings take in any COMMENT and COMPARISON sections as well. And right after a report is generated, the action that copies the report fields back works from fields that were never parsed from the text on screen. The report sections should be kept and separated correctly in each of these cases.

When the report text is built, the FINDINGS: label is kept only if `m_Findings` is non-blank after trimming with `s_charsToTrim`. Otherwise the label is selected and deleted. The comment there says free text is written under FINDINGS after a blank line, so a report with free text and no findings loses its heading, and the free text is left without one. I will keep the label when either `m_Findings` or `m_FreeText` is non-blank, and delete it only when both are empty. I will also reword the comment to say that.

The parser ends findings at CONCLUSION only when CONCLUSION comes after FINDINGS. In every other case it takes everything to the end of the text. That is why a report with FINDINGS and COMMENT but no CONCLUSION puts the comment, and any comparison, into `m_Findings`. I will add fallbacks: if CONCLUSION is not later, end at COMMENT if it is later, and otherwise at COMPARISON. This chain relies on the documented order FINDINGS, CONCLUSION, COMMENT, COMPARISON. If a user puts COMMENT before CONCLUSION, findings still stop at CONCLUSION. A full "nearest later key" search would handle any order, but it changes behaviour beyond the stated order, so I am keeping to the existing pattern.

The third problem is stale state. The handler near the end of the file calls `buttonAccept_MouseUp` first, but only when `m_bTextChanged` is set. Generating the report clears `m_bTextChanged` on purpose so that Accept stays disabled. As a result, that handler copies `m_Findings`, `m_Conclusion` and the other fields without them ever having been parsed from the new text. I cannot just set `m_bTextChanged` after generation, because that would enable Accept with no user edit. Instead I will add a separate flag that records whether the sections have been parsed. Generation clears it and Accept sets it, and the handler parses when the text changed or the flag is false. I still need to check whether forcing Accept here has side effects, such as the branch that sets `ReportDataChanged` on the tasks array, when nothing was edited.

Tests should cover four cases. First, a report with free text but no findings keeps its FINDINGS: heading. Second, a report with no free text and no findings drops it. Third, text with FINDINGS then COMMENT, or FINDINGS then COMPARISON alone, gives findings that stop before that section. Fourth, generating a report and then using the other action right away, with no edit, produces fields that match the generated text. A later unedited use should not parse again.